Three bugs in the BOM/item handling code need fixing together. When there are no item code IDs, the generated "in( )" query is empty and the query fails. When an item has its markers but does not start with marker A, it is split into the wrong left and right parts. When a BOM header has no route detail rows, the next header reuses its group number, which merges unrelated groups. Each case should produce correct results instead of a failed query or wrong grouping.

The item SQL is built from itemSQLFormat, whose filter is "where d.ItemNCodeID in( {2} )". Today the method passes strItemNCodeID straight into that slot. When the string is empty, the database gets "in( )", which is invalid SQL. The smallest fix is to substitute "0" when the string is empty. That should match no rows and keep the union intact. Skipping the query would mean rewriting the path that follows. I should probably confirm that 0 is never a real ItemNCodeID.

The marker split only takes the A-before-B branch when indexOfA == 0. Every other layout falls into the else branch, which takes Substring(1, indexOfA - 1). That assumes B sits at position 0, which is wrong for text like "xAyBz". I will branch only on which marker comes first and compute each substring from the actual positions: from indexOfA + 1 up to indexOfB, and the mirror case from indexOfB + 1 up to indexOfA. The existing handling of a trailing marker stays the same. A test should cover A-first at index 0, A-first not at 0, B-first at 0, B-first not at 0, and adjacent markers, which should give an empty middle part.

In the header loop, an empty or null dtRouteDetail leads to a continue that skips the startInputIndex increment, and the existing comment says so. As a result the next header gets the same group number. I will increment startInputIndex before the continue and update the comment. A test with an empty header placed between two populated ones should show three distinct group numbers.